The codebase has redundant casts and needless temporaries, such as explicit GameObject casts on Instantiate results in Controller.initObjects. They add noise and obscure intent. This file should be tidied so object creation reads cleanly, with behavior unchanged, as part of a wider cleanup pass.

In initObjects, each loop over Constants.C.BUILDINGS, UPGRADES and ARTIFACTS does Instantiate on a prefab, casts the result to GameObject, assigns it to the entry's GO, then calls build(i). The cast is probably redundant: if buildingPrefab, upgradePrefab and artifactPrefab are typed as GameObject, Unity's generic Instantiate overload already returns GameObject. I still need to confirm that type on all three fields. If any is declared as Object, dropping the cast breaks the build. I'll remove the cast rather than wrap the calls in a helper, since the loops are fine as they are.

Nothing else in the method changes. The build(i) calls and the ScrollRect reset of verticalNormalizedPosition to 1f stay where they are. The other cleanups in this pass, such as dropping double casts in Math.Pow, are separate edits. A check should confirm the game compiles and that each panel still gets its building, upgrade and artifact entries instantiated and built as before.